The CorporateBenefits routine has two problems. The parameters for the previous date and the batch/standard flag are declared with fixed sizes, and the flag is declared as a character type, so their declarations do not match what the stored procedure takes. Separately, when an exception occurs, the error handler tries to pull a line number out of the stack trace and can throw while doing so, which hides the original error. I want both parameters to bind correctly and the error message to always report a usable line number.

Right now ldprevious_date is declared as OracleDbType.Char with size 10, and lcbatch_std_flag is declared as OracleDbType.NChar with size 2. The flag is a numeric indicator, so I'm changing it to Int32 and dropping the size. I'm also dropping the fixed size from the date parameter so Oracle sizes the value itself. I still need to check the procedure signature and the place where .Value is assigned to lcbatch_std_flag. It must get an integer, not a string like "1".

In the catch block, the current code finds "line" with IndexOf, then calls Convert.ToInt32 on everything from six characters after it to the end of the stack trace. That substring usually holds more than the number: further frames and further "line" text. The detection step also uses a case-insensitive regex, while IndexOf is case-sensitive. So Convert.ToInt32 can throw inside the handler, and the real error message is lost. I'll replace it with a regex that captures the digits after "line" plus whitespace, run through Conversion.Val. If nothing matches, Groups[1].Value is empty, Val returns 0, and lnerrorline becomes 0 instead of throwing. A test should throw an exception whose stack trace has several frames and confirm that gcErrormessage contains the first line number. It should also cover a trace with no line info and confirm the handler still builds the message.